In the card album, turning on the "owned only" filter builds its list from a separate user list instead of the combined album list. The ON view should be exactly the OFF view with unowned slots (0) and type-2 cards removed, keeping the same cards and order.

Right now the ON branch of the possession filter copies m_userCardAlbumIdList and then strips anything in m_grayedOutList. The OFF branch works from m_UMCardIdList, so the two views start from different sources. The comment's own example says m_UMCardIdList = [5, 0, 7] with 7 of type 2 should give [5] when ON. That only holds if ON is derived from the same list as OFF. The user list may differ in contents or ordering, so I want ON to be a filtered view of m_UMCardIdList.

I'll copy m_UMCardIdList instead. Because that list contains 0 for unowned slots, the RemoveAll predicate now has to drop id == 0 as well as anything contained in m_grayedOutList. I'm keeping this as one predicate rather than two passes. A test should pin the [5, 0, 7] example: OFF stays [5, 0, 7] and ON gives [5]. It should also check that ON preserves the order of the combined list.